Some local variables in the restart tool's form code have misleading names. In the check that runs before switching on, the stored interval read from the registry sits in a variable called tempInt. In the two places that split the text box into hours, minutes and seconds, the split pieces are held in getTime, which sounds like a method. Please rename these so the code reads clearly. Behaviour must stay exactly the same.

In the activation check, the code opens Software\restart under the current user and reads the "time" value into an int named tempInt. It then compares that against getTimeVal, which is built from sec, min and hour. If radioButton1 is checked and the two differ, it shows getLangSet()[14] and sets TimeChangeFlag. The name tempInt hides the key fact, which is that this is the saved interval. I'll call it savedTime so the comparison reads as "saved versus shown." In both text-box branches, textBox1.Text is split on ':' into a string array named getTime, and a loop converts each piece into Times. A verb-like name such as getTime is easy to mistake for a method, so I'll rename it to timeParts in both spots.

This is a pure rename. The registry read, the comparison, the message index, the flag and the loop bounds all stay untouched. Every variable involved is local, so no code outside these blocks changes. I'll double-check that nothing else in the same scopes is already called savedTime or timeParts, to avoid shadowing. There is no new behaviour to test. A build plus a quick run of the mismatch message path, and of both time-adjust branches with a value like "00:99:99", should give the same results as before.